Building a fresh database on MySQL does not work properly. The history table is created without a datetime column, even though archiving and other code filter and copy history by datetime. The varchar(MAX) columns, such as history.sampleaction, are mapped to a type that is too long for a utf8mb4 column, so adding them fails. The clear-down routine also names some tables in mixed case (sampleTypes, subLocations, locationTypes), which can fail on case-sensitive MySQL installs. A new MySQL database should come out complete and usable, and clearing it should work.

The build routine creates the history table one column at a time through CreateField: pid, samplenumber, project, batchnumber, actiontype, sampleaction, technician and checksum. It never adds a datetime column. The archive form selects and deletes history where datetime is before a date, and it copies a datetime value into the archive, so that column has to exist. I'll add it as a datetime field just before checksum, which keeps the column order the same as the archive insert list.

In CreateField's MySQL branch, varchar(MAX) is rewritten as varchar(20000). A varchar of that length in utf8mb4 is more than MySQL allows for a single varchar column. So sampleaction in the build, and Searches.Search and SubsReport.Location in DoUpdates230, probably fail to be added. Shrinking the varchar would cut off long action texts. Mapping to text keeps the same unbounded sense as SQL Server's MAX, and text works as a plain column type in an ALTER TABLE ... ADD. I'll change the substitution and update the comment so it says why varchar(20000) is wrong. The MSSQL branch passes varchar(MAX) through lowercased but not rewritten, so nothing changes there.

The clear-down routine mostly uses lowercase table names, but sampleTypes, subLocations and locationTypes are camel-cased. MySQL on Linux treats table names as case-sensitive by default, and CreateField lowercases table names when it builds them. So these deletes probably miss their tables. I'll lowercase them to match. The DataUpdates user-field deletes have the same problem and are being lowercased alongside this. Other SQL in the project that uses mixed-case names, such as MassUnits, still needs a look.

A test should build a MySQL database and check three things: history has a datetime column, sampleaction is created as text, and the clear-down runs without errors about missing tables. An archive run on MySQL that filters on datetime would confirm the whole path, now that frmArchive points MySqlConnString rather than MsSqlConnString at the archive.